The set manager form is being reorganised into several partial files and should no longer be tied to the column-editing and multiple-sets interfaces it once served. The form must still build cleanly and behave the same: view mode, current database and the macro owner unchanged.

Right now `CurrentDataBase` declares that it implements `IEditColumns.CurrentDataBase`, and `CurrentViewMode` declares that it implements `IMultipleSets.CurrentViewMode`. Once the class declaration stops listing those interfaces, the `Implements` clauses on the members no longer compile. I keep both properties public with the same getters, because other parts of the form still read them, for example `ShowTree` and `SetPanel3Visible` check `CurrentViewMode`. I only drop the `Implements` clauses. I should still check whether anything else casts the form to those interfaces.

The macro owner property calls `GetMacroOwner` on `SetDbInUserApiFormat` using extension syntax. That depends on the right namespace being imported in this file and on no other `GetMacroOwner` being in scope. Calling `MacroOwnerExtensionMethods.GetMacroOwner` explicitly probably removes that dependency and any ambiguity. The `Nothing` guard stays, so a missing group database still yields `Nothing`. A build plus a check that the owner is `Nothing` with no set database, and valid with one, pins this down.